The Collection file pulls in namespaces it no longer uses, and the unqualified name MessageFactory is ambiguous across the imported namespaces. We want the file to compile cleanly with a minimal import list and with MessageFactory clearly resolving to the Factory namespace's type.

The file imports Quaneno.Audio.DataSource, Audio.Format, Audio.Format.WAVE, NMSBase, Verify, Verify.Script and Signal.Noise, and nothing in it appears to need them any more. The real trouble is MessageFactory. Elsewhere, code aliased it to Quaneno.SpiEncoder.Core.Collection.MessageFactory and still wrote Collection.MessageFactory in places, so the name probably resolves to more than one type. Because this file lives inside the Collection namespace, an unqualified MessageFactory would likely bind to whatever sits in that namespace rather than the Factory one.

A using alias that points MessageFactory at Quaneno.SpiEncoder.Core.Factory.MessageFactory fixes this in one place, and it is less noisy than fully qualifying every call. Two of the other files get the same alias. Afterward I have to check that the build succeeds and that message lookups such as GetMaessage still return the same error texts.